The scheduler console program (041) is launched by external jobs from the command line. Those callers judge success only by its exit code and its printed output, and no test covers either. We need coverage that runs the real executable. When a scheduler is listening, a clean run should end with exit code 0 and print "Data load completed.". When nothing listens on the port, it should exit with 4, so the calling job can tell the two outcomes apart.

The existing tests in this class talk to the scheduler in-process through the CommLib request/response path. They check that the response's ProcessId matches the SessionId and that the result text reads "Data load completed. 0". Nothing covers the contract seen by a shell caller of IxbeDor.Insight.SchedulerConsole.exe. That contract is the exit code, which should be the level of the result row, and the text on stdout.

I'll add a private helper that starts the console under mono from MonoService.Bin with a redirected stdout. It passes host 127.0.0.1, a port, "sales", /bin/true as the command, and a connection-string argument built from _master.ConnectionString, then returns the exit code and the output. Reading stdout fully before WaitForExit avoids a pipe deadlock. Running the real process, not calling the entry point, is the point, since only that exercises the actual exit code. The test then makes two checks. Against _port it expects exit code 0 and output containing "Data load completed.", and includes _scheduler.Output in the failure message to help diagnosis. Against AdapterManagementTests.FreePort(), where probably nothing listens, it expects exit code 4. I still need to confirm that the console really maps a refused connection to 4.